AddWaypointTests switch the shared profile to LIVE mode and turn on LiveTaxiOut and LiveTakeOff, but they never put these settings back. Other tests in the "Profile" collection then inherit the changed state, which makes their results depend on test order. Each test should leave the profile as it found it.

Today the AddWaypointTests constructor takes the Definitions from the shared ProfileFixture. It sets profile.mode to OPERATION_MODE.LIVE and sets LiveTaxiOut and LiveTakeOff to true. Nothing restores them. Every class in the "Profile" collection shares that one fixture instance, so any later test that reads the mode or the live taxi/takeoff flags sees LIVE and true. Its result then depends on whether AddWaypointTests ran first.

xUnit creates a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I capture the three original values in readonly fields before overwriting them, and write them back in Dispose. That keeps the setup in the constructor and gives it a symmetric teardown. A try/finally in every test would repeat the same code, which is why I prefer Dispose. Adding the class to the collection's fixture reset would reach too far. Restoring the captured values, rather than fixed defaults, also keeps this correct whatever the fixture starts with. The only new import I need is System, for IDisposable.